The coupon page's grid setup and the wrap-item callback in PageCoupon use meaningless local names. The coupon count is called `num`, each card is `component`, and `OnInitializeItem` copies `realIndex` into another `num` for no reason. That makes the branch logic deciding how many slots to fill, and the per-slot loop, harder to follow than it needs to be. I want these locals to have names that say what they hold, so the code reads clearly during review. Behaviour must not change at all: the same slots filled, hidden or shown as add buttons, in the same order.

In the setup method, the local `num` holds `listCouponCardData.Count`. It is compared against `viewItemCount`, which is set to 4, and against `wrap.transform.childCount` to choose `wrap.maxIndex` and `nWrapChildrenCount`. The loop then fetches each child's `CouponCardUI` into `component`. It hides the card, and either sets it up with coupon data when `i < nWrapChildrenCount`, or shows it as an add button when `i < addButtonDefaultCount`. In `OnInitializeItem`, `num` is just a copy of `realIndex` that is never reassigned. Nothing is broken. The problem is that `num` and `component` say nothing about what they hold.

I plan to rename the count to `couponCount` and the card to `card`, and to drop the alias in `OnInitializeItem` so it uses `realIndex` directly. I'm leaving one thing alone even though the code suggests tidying it. The first branch assigns `nWrapChildrenCount` with `viewItemCount - (viewItemCount - listCouponCardData.Count)`, which reduces to the count and reads `listCouponCardData.Count` directly instead of the local. Simplifying that expression, or folding the last two branches that share the `maxIndex` assignment, would touch the logic. I want this change to stay a pure rename that is easy to verify.

For edge cases, the renames keep every comparison exactly as it is: `<=` against `viewItemCount`, `>=` against `childCount`, and the strict `<` checks in the loop and the callback. Removing the alias in `OnInitializeItem` cannot alter behaviour, because `num` was never modified after being copied. I need to be sure the new names don't shadow a field of the same name on the class. That still needs a quick check, probably against the class's members and its base `RalnerelPageModalView`. All the locals are method-scoped, so nothing outside these two methods is affected.

A test, or a manual check if no harness exists, should cover coupon counts of zero, up to four, above four but below the wrap's child count, and at or above the child count. In each case it should confirm the same `maxIndex`, the same number of filled slots, and add buttons up to `addButtonDefaultCount` as before. It should also confirm that `OnInitializeItem` still ignores indexes at or beyond the list length.